The buttons in the KML export dialog are tied to dialog actions with the single-letter names `a`, `A`, `b`, `B` and `C`. Some of these differ only by letter case, so no one can tell which button validates, previews, exports, asks for a PDF or cancels without tracing the code. The comments in the action handler use the same letters. I want the actions in this panel to read by what they do, with comments to match, and the dialog to behave exactly as it does now. This matters because the close and key-check rules depend on which action was picked.

`HandleAction` in `ExportToKmlPanel` treats two actions, `A` and `C`, as closing the dialog at once: it calls `RequestClose` with a null request and no validation. Only action `b` runs `ValidateSentinelHubKey`. On failure it writes the error to `model.StatusText` and returns before the export options are built. The footer builds five buttons with `CreateActionButton`, from string-table labels and action tags. The first one, tagged `a`, is the default. The comment there notes that the tag decides the behaviour, not the button's position. Pairs like `a`/`A` and `b`/`B` are easy to mix up, and the comments only repeat the letters. A reader gets no help.

From how each tag is used, `a` is the default validate step and `B` is preview. `b` is the export, the only path that checks the imagery key. `C` asks for a PDF and `A` cancels. So `C` and `A` are the two null-request closers. I'll rename them `Validate`, `Preview`, `Export`, `RequestPdf` and `Cancel` and rewrite both handler comments to use those names. I could add a comment on each button instead, but the handler's checks and the receiver of `ExportToKmlDialogResult` would still read as letters. I'd rather name the values themselves. The mapping must stay exact: swapping `A` and `a`, or `a` and `b`, would silently change which button closes without a request or skips the key check.

The declaration of `ExportToKmlDialogAction` in the `GalriNor.App.ViewModels` namespace still needs a look. It has to carry these names, and any other code switching on the old members would have to follow. A test should pin down that `RequestPdf` and `Cancel` close with a null request. It should check that `Export` with a failing key sets `StatusText` and does not close. It should also confirm that the default button is tagged `Validate`.